In the options form, the handler that updates the encode quality label uses cryptic abbreviated local names (eqv, eqt). They make the method harder to read and maintain. Please give them descriptive names so the intent is obvious. Behaviour must stay exactly the same: the same label text for each slider position, and the form still marked as modified.

EncodeQualityTrackBar_ValueChanged converts the trackbar position into a quality number with TrackBarValueToEncodeQuality and stores it in eqv. It then builds a label string in eqt with a switch over positions 0 through 4, producing "Lowest", "Low", "Medium", "High" or "Highest" followed by the value in brackets. Finally it assigns that string to _encodeQualityLabel.Text and sets Modified. The only problem is readability: eqv and eqt say nothing unless you already know the code. I'll rename them to encodeQuality and encodeQualityText, which match the control and label names.

I'm deliberately keeping this to a pure rename. I could pull the switch into a lookup table or a helper method, but that would change structure in a change meant only for clarity. Both variables are local, so nothing outside the method depends on them and no other code needs updating. An out-of-range position still leaves the text empty, as it does now. A test could check the label text for each of the five positions and confirm Modified becomes true, and it should pass unchanged before and after.